On the odds screen, the toolbar buttons for choosing the odds type and the sort order do nothing when tapped. The view model raises its events, but no dialog appears. Users need these choices to switch the odds format and reorder the matches.

The activity already subscribes to ViewModel.ShowSelectOddsTypeDialog and ShowSelectOddsSortTypeDialog, but both handlers are empty lambdas. The view model raises the event and nothing happens. That is the whole bug. The wiring exists and only the UI side is missing. Each handler should create its dialog (Dialogs.SelectOddsTypeDialog and Dialogs.SelectOddsSortTypeDialog). It should pass the child view model the parent exposes, SelectOddsTypeViewModel or SelectOddsSortTypeViewModel, as DataContext. It should set BlurBitmap from FastBlurUtil.CreateBlurBitmap(_ContentView), matching the blurred-background look the other dialogs here probably use. Then it should show the dialog through SupportFragmentManager with a fixed tag.

I keep the += subscription style this file already uses rather than switching to assignment. I still need to check whether a re-created activity stacks handlers on a surviving view model, because that would open duplicate dialogs. A test should check that raising each event shows exactly one dialog of the right type, bound to the matching child view model.